The revenue definition screen does not keep its room type. A user picks a room type such as KING and saves it. When the definition is reopened, the combo box does not show KING. The stored choice must come back every time it is reopened, and the revenue window must still open afterwards.

When the general settings load, the "RoomType" case assigns the raw ParamValue cell straight to cboRoomType.SelectedValue. The comment says that value is a RoomTypeID. The setting is probably stored and read back as text, for example "1". LoadRoomTypes binds the ValueMember to the integer RoomTypeID, so the string never equals any item's value. The selection then silently fails and the combo box shows no room type, or the wrong one.

I'll convert the value before assigning it: ToString, then Val, then CInt. Val is the tolerant choice here. A blank value, a DBNull, or stray text becomes 0 instead of throwing. That covers the "none stored" case without raising on load, and 0 simply matches no item. I could instead change LoadRoomTypes to bind string values. That would ripple into every place that saves or reads SelectedValue as an integer, so converting at this one read point is narrower.

A test should pick KING, leave the definition and reopen it several times, and check that the text stays KING each time. It should also check that the saved "RoomType" parameter is "1" and that the revenue window still opens afterwards.